The subject search currently builds its conditions through helpers that don't follow the search syntax used elsewhere. Users should be able to write words, "quoted phrases", "ou" for alternatives, "e", "+" or a space for terms that must all match, "-" to negate and parentheses to group. That should work on the subject, attached file contents and composition texts, and give the same results on every search screen.

Right now the subject filter adds `RestrictionsEx.Contains` for `Assunto` and `ad.Conteudo`, and `RestrictionsEx.AdvancedLike` for `cc.Conteudo`, `alcc.Texto` and `adcc.Texto`, all inside one disjunction. The branch without files adds only the `Contains` on `Assunto`. I don't rely on those helpers for the term grammar that the LINQ-side contain specification now documents: words, quoted phrases, "ou", "e", "+", "-" and parentheses. Empty text there accepts every row. So I replace each call with a parser object built for the field, `ContainsRestrictionsParser(field).Parse(text)` or `LikeExRestrictionsParser(field).Parse(text)`. I keep the contains-versus-like split per field as it is today. The aliases and the disjunction structure stay the same. Only the per-field criterion changes.

The repository subqueries that filter by `campoConteudo` need the same swap, so every search path parses text one way. Those helpers probably came from `Cydebex.Windows`, and that using may become unnecessary, which is worth checking. Edge cases to watch are empty or null text, an unclosed quote, a dangling "-" or a dangling "ou", and unbalanced parentheses. Tests should check that "casa ou -(carro moto)" gives the same rows as the LINQ specification. They should also check that a phrase in quotes matches as a whole. Finally, they should check that a match in a file or composition text still returns the document.